The "OS - Version" field in the iOS device export currently contains the raw osVersion string. Letters are left in, so it differs from the letter-stripped version that is already computed for the same record. Downstream consumers expect a clean version value. The export should emit the cleaned version.

In this exporter, a `version` value is computed earlier from `sample.InventoryData.osVersion` by stripping letters. When the BNF record is written, though, the "OS - Version" attribute still takes the raw `osVersion`, and a comment there explicitly calls this out. So the cleaned value is computed and then ignored for this field. Anything downstream that parses the version numerically, or compares it against other sources, gets strings containing letters.

The fix is to pass `version` to `AppendBnf` for "OS - Version" and delete the outdated comment. I'm not adding new sanitising at the write site, because the cleaning already exists and reusing it keeps one definition of the value. I should check where else `version` is used, and whether `osVersion` is used raw anywhere else, so the export stays consistent. Edge cases to watch are an osVersion made up entirely of letters, which would probably leave `version` empty, and a null osVersion. A test should feed in a version with letters, such as a build suffix, and assert that the exported "OS - Version" line carries the stripped value.